The launcher source carries leftover clutter that makes it harder to read than it needs to be: an import alias nothing uses, throwaway locals that just copy or hold a value used once, and casts the compiler does not need. None of it changes behaviour, but each one makes a reader stop and wonder whether it matters. Tidy these spots so the code says what it does directly. Window sizing, the restore focus, decoding of screen coordinates and the missing-game message must all behave exactly as they do now.

In the window constructor, startupArea is already a field holding the working area of the monitor under the cursor, yet a local area copies it just to feed the scale calculation. The minimize handler casts about to Control inside the conditional that picks ActiveControl. DecodeScreenPoint casts each masked half to short and then to int before building the Point. The missing-game path stores the executable's file name in a local shortcut that is used once. At the top of the file a using alias Forms points at System.Windows.Forms, even though that namespace is already imported plainly.

Each of these can go without changing what runs. Using startupArea directly in the Math.Min expression gives the same scale, because the local was a copy of the same Rectangle taken just before. The short-to-int step is an implicit widening that keeps the sign extension, so negative coordinates on monitors left of or above the primary still decode correctly; the short cast itself has to stay, because that is what makes the value signed. Inlining Path.GetFileName into the Replace call yields the same message text. I am keeping the edits this small instead of reshaping the methods, so that reading them shows plainly that nothing else moved.

The risky one is the conditional. Dropping the Control cast only compiles if one of about and play converts implicitly to the other's type or the compiler can target-type the result to ActiveControl. They are probably both created the same way, but I need to confirm their declared types before relying on that. The Forms alias also has to be checked for any remaining qualified use across the file before removing it.

The same sweep touches GameLanguage, where fully qualified System.Text.Encoding becomes Encoding; that file probably needs a System.Text import, which I still need to verify. For tests, DecodeScreenPoint should be pinned with a packed value whose halves have the high bit set, checking that the point comes back with negative x and y, and with an ordinary positive pair.